Stepping the 4 mA or 20 mA calibration value below zero or past the 32-bit maximum leaves a hex string in the textbox that is not a valid 32-bit value, so the next step fails to parse it. The value should stay a 32-bit hex value and wrap around instead.

The stepping handler parses the selected calibration textbox (TextBoxCalibration4mA or TextBoxCalibration20mA) as hex with uint.Parse, adds step, and writes the result back through Conversion.Hex. Then it calls ModuleCalibration.UpdateOPMCalibrationParameters. step is probably a signed int so it can go both ways. In that case the sum of a uint and an int is promoted to long. Stepping down from 0 then gives a negative long, and Conversion.Hex turns it into a 64-bit hex string. Stepping past 0xFFFFFFFF gives a value wider than 32 bits. Either way the next uint.Parse throws an overflow, and the parameter update probably sees a bad value too.

I want to cast the sum back to uint inside an unchecked block. That keeps Conversion.Hex on the 32-bit overload and wraps modulo 2^32. So 0 minus 1 becomes FFFFFFFF, and the maximum plus 1 becomes 0. The unchecked block is needed so the cast still wraps if the project builds with overflow checking on. Clamping at the ends is the other choice, but wrapping keeps how a raw register would behave. A test should step down from 0 and up from FFFFFFFF and check that each result is an 8-digit-or-shorter hex string that parses again.